On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), skill and item data stored as text like "1.5" is parsed wrongly or throws. Attacks then get wrong ranges, radii, offsets and push distances, and prices and cooldown bonuses come out wrong. Numeric table values should read the same on every device, whatever the player's region settings.

In NonObjectWeapon the skill row from SKILL_Dic is read with a plain float.Parse. Column 29 gives the fixed forward offset and the check for whether it is positive. Columns 28 and 27 are passed to CheckWeaponHit. With no format provider, float.Parse follows the current thread culture. So on a comma-decimal locale, a value like "2.5" either throws FormatException or is read with the dot ignored as a group separator, which gives 25. The data tables are locale-neutral text, so the parse has to be pinned to CultureInfo.InvariantCulture. I could set the thread culture once at startup instead, but that would also change how the UI formats numbers, and it depends on startup order. Passing the invariant culture at each call is explicit and local.

The same bare float.Parse calls on table data sit in MeleeWeapon, Weapon (push distance), Soul, SkillAbilityChangeInfo, EquipItemInfo, UIGuildInfo and UIExpeditionStageInfo, and they need the same fix. The int.Parse calls on integer columns are probably less affected, but they still need a look. A test should set the thread culture to something like de-DE and check that "1.5" from a skill row parses as 1.5, in both the offset path and the hit-radius path.